The tower tests carry their own private copies of the battle helpers: starting a fresh game and entering stage 1 in endless mode, advancing frames for a time or until a condition holds, building on a base through the tower menu, and listing the live units. The battle tests have helpers for the same things, so two copies can drift apart, and a fix in one leaves the other stale. The tower tests should use the battle tests' helpers, so there is one definition of how a battle is started and driven, and the tower scenarios keep passing unchanged.

Today TowersTests sets up its scenarios with its own static helpers. PlayEndless resets FreshGame into a new temp subdirectory from Directory.CreateTempSubdirectory("towers") and silences EngineLoop.Log. It runs a scripted start-up through Program.Run (logo, opening, title), calls SetClearMode(1) so endless mode is open, clicks through the main menu and stage select into stage 1 endless, then runs four seconds. Run steps EngineLoop.Frame with Program.Step. RunUntil does the same until a predicate holds and fails with "timed out" after 200 * 30 frames. Build taps the centre of a base and presses the chosen TowerBuildUI button twice, once to select and once to build. Units drains UnitPool's enumerator into a list.

The problem is duplication. The battle tests drive the same flow, and BattleTests probably already exposes Play, Run, RunUntil, Build and Units for it. Two copies of "how to get into a battle" will drift. A change to the menu sequence or the start-up script would have to be made twice. If one copy is missed, the tower tests could fail for reasons unrelated to towers, or, worse, pass against a stale path.

I could pull all of these into a new shared helper class or a base fixture that both test classes use. But the battle tests already own a version, and the cheapest way to get a single definition is to call theirs directly. So TowersTests switches to BattleTests.Play(1, endless: true), BattleTests.Build, BattleTests.Run, BattleTests.RunUntil and BattleTests.Units. A separate helper class can come later if more test classes need it. Tap and the Map accessor are different. The camera-projected tap is used directly by CoreLaserDestroysTheEnemyWhereItFalls, and Map is a one-line convenience over GameAssetManagers, so I keep both local.

The equivalence needs a careful look, because these scenarios are timing-sensitive. I need to confirm that BattleTests.Play with endless: true really unlocks endless, as SetClearMode(1) did here. It should select the stage and mode in the same order, and leave the HUD up before returning, since the tests immediately set Money and build. It should also give each test a fresh save directory, so tower state doesn't leak between the InlineData cases. RunUntil's timeout in BattleTests should be generous enough for the upgrade chains, which wait for each build to finish before pressing the next button. Build there must still press the button twice after the tap. If the log isn't muted there, the output just gets noisier, and nothing functional changes. Play must also return the GameContext, because the shell tower test reads gameData from it.

Once the helpers go, System.IO is no longer needed, since Directory and StringReader were only used by PlayEndless. System stays for Predicate, and System.Collections.Generic stays for the List and Dictionary used in the tests. Both classes sit in the "Game" collection, so they run serially and sharing static helpers adds no cross-test concurrency.

No new test is needed. The existing theory and fact are the check. Each ShellTowerDamagesAnEnemyInItsRange case should still end with the expected towerModelID on base 0 and an enemy losing energy or shield. The core laser test should still see CORE_BEAM, the target surviving the first nine seconds, then dying with zero energy and the ether target marker gone. If any of these starts timing out, the shared helpers differ from the removed ones somewhere, and I should fix that in BattleTests rather than fork the helpers again.